The digit-display script has needless noise in its code. Variables are declared on one line and assigned on the next. A temporary local exists only to be passed straight into a list. A float cast is redundant. Tidy this so the code reads cleanly, and keep the runtime behaviour of building and showing digits exactly as it is.

In AddDigit the GameObject tGo is declared and then assigned from Instantiate(digit) on a separate line. A SpriteRenderer sr is declared, assigned from GetComponent, and used only once, to add to sRenderers. In the digit-splitting loop, exp is computed as Mathf.Pow(10f, (float)(i2 - 1)). The explicit cast adds nothing, because the int argument converts implicitly to float. None of this is a bug, just clutter. The same kind of cleanup is happening in sibling scripts such as DigitsScript.

I will merge tGo's declaration into its assignment. I will pass GetComponent<SpriteRenderer>() directly to sRenderers.Add and drop sr. I will remove the float cast in the Pow call. Order matters here: the renderer must still be fetched after the instance exists and be added right after digits.Add, so that the two lists stay index-aligned. Behaviour should be identical. A test should check that displaying a number such as 305 still fills renderers 0, 1 and 2 with 3, 0 and 5, and that digits and sRenderers grow in step.